The settings menu subscribes to the local user's alias-changed event so its board title shows the current alias, but it never unsubscribes. After the menu is destroyed, a later alias change still runs the old callback against a board that no longer exists, and each reopening adds another subscription. The subscription should end when the menu is destroyed, while live title updates keep working as before.

Right now the menu sets the board text from UserManager.instance.GetLocalUser().GetUserAlias() and then hands an anonymous lambda to userAliasChangedEvent.AddListener. The comment even says the listener is never removed. An inline lambda like that can't be passed to RemoveListener later, so the user object keeps a reference to a callback that captures uiBoard from a destroyed menu. The next alias change then probably calls SetText on a dead Unity object, and every new menu adds one more stale callback. To fix this, I store the callback in a private UnityAction<string> field and subscribe with that field. In OnDestroy, which already invokes destroyEvent, I pass the same field to RemoveListener. I also correct the comment.

I guard the removal with a null check because the field is only set in the setup path. If the object is destroyed before setup runs, there is nothing to remove. OnDestroy assumes UserManager.instance and the local user still exist at teardown; that probably holds during normal play but may need a look for scene unloads and application quit. A test should open the menu, destroy it, change the alias, and confirm that no call reaches the destroyed board and that the event no longer holds this menu's listener.